Each run of the AppFormsTests creates a uniquely named temporary home directory under the system temp folder, for settings data, and never removes it. Repeated test runs pile up these folders. The tests should clean up after themselves so the temp folder stays tidy.

Right now the AppFormsTests constructor builds a local `home` path under the temp folder, made unique with a GUID, and points XDG_DATA_HOME at it so Mono resolves LocalApplicationData there. The settings file path lives under that folder, so tests that save settings probably create the directory tree. Since `home` is only a local in the constructor, nothing can find it afterwards, and every test instance that creates it leaves a `LangFlash.Tests.<guid>` folder behind. xUnit creates a new instance per test, so this adds up quickly.

xUnit calls Dispose after each test on classes that implement IDisposable. That is the natural hook, so I move `home` to a readonly field and delete it recursively in Dispose. Tests that never write settings may leave no directory at all, so I check Directory.Exists before deleting. The Run registry key created in the constructor is not touched by this cleanup. A test should check that the home directory is gone after Dispose runs.